X-ray unit types can only be referred to by bare integer constants such as UNIT_TYPE_XRAY_XIA_DATABASE. Callers want to name them by vendor (Cheyney, XIA) and deployment (CIS or on-premises) instead. The named values must stay numerically identical to the existing constants, so stored or transmitted type numbers keep their meaning.

Today the class exposes the X-ray unit types only as public const int fields (UNIT_TYPE_XRAY_G160_DATABASE, UNIT_TYPE_XRAY_G20_G40_DATABASE, UNIT_TYPE_XRAY_XIA_DATABASE, UNIT_TYPE_XRAY_XPB_DATABASE, for example 22 and 23 for the last two). Their names describe database or hardware variants, not the Cheyney/XIA and CIS/on-prem split that callers think in. I want to add a nested enum whose members take their values directly from those constants. That way there is one source for each number, and nothing can drift. I am not replacing the constants, because existing code probably compares ints against them. Callers can cast between the enum and int freely.

I map G160 to Cheyney CIS, G20/G40 to Cheyney on-prem, XIA to XIA CIS and XPB to XIA on-prem. That mapping needs confirming against the real hardware. Other files will switch to the new names, and the switch statements there still need a look. A test should assert that each enum member's integer value equals its constant.